The test fixtures each keep their own copy of where the settings file and the error log live. ViewingTests caches the settings path in a field. It also builds the log path inline from the temp folder and "log.txt". The licence tests and editing tests repeat the same paths and a reflection binding-flags constant. If the program ever moves its settings or log, several fixtures must be fixed one by one, and a missed one quietly checks the wrong file. I want every fixture to take these locations from one shared place in the test helper.

In ViewingTests, SetUp stores App.Settings in a private field, settings, and reads the saved contents from it. TearDown compares against that field and writes the saved text back if it changed. The remember-settings test reads the same field to assert on Fit and AA values. The unreadable-file test finds the log by combining Path.GetTempPath() with "log.txt" inline. LicenceTests keeps two static fields for the same two paths, and EditingTests has its own private BindingFlags constant that matches the one App keeps private. So the truth about where the program writes is spread across the fixtures, each holding its own copy.

My plan is to have App own all of this. It will expose a public Log path next to Settings, make its Any constant public, and offer an OpenForms enumerator that the dialog helper can use in place of its private ListOpen. Then each fixture refers to App directly. I could simply keep the local fields and initialise them from App. I prefer to drop them, because a cached field just adds a second name for the same value and invites drift again.

For ViewingTests I can remove the settings field entirely. App.Settings is a static readonly string, so reading it in SetUp and again in TearDown gives the same path. Behaviour stays identical. TearDown still writes back only when the contents differ, so a test that never touches settings leaves the file's timestamp alone. The log assertion keeps the same StringAssert.Contains on "Cannot read file: " plus the bad path, now read from App.Log. Elsewhere, one test that built a random temp folder by hand can use App.NewFolder() instead.

No new test is needed. This is a test-only refactor, and the existing assertions are the check: the settings round-trip, the jpegQual write in the editing tests, and the log lines the licence and viewing tests look for should all still pass unchanged. After the change I'll search the test project for any remaining "log.txt" literals or duplicated flags.